In the SRDeviceHorseMachine argument handling, the integer parsed from the token before the KNIGHTEMU name sits in a variable called `temp`. That name hides the value's role as a port number, which makes the open-device path harder to read and maintain. It should say what it holds, and behaviour should stay exactly the same.

When the loop finds KNIGHTEMU in args, it tries to parse the token before it with int.TryParse into a local named temp. If that works, it passes temp to SRHorseMachineInterface.OpenDevice, sets _portID to temp when the call succeeds, and returns the result. The value is plainly a port. The name temp suggests scratch storage and makes the reader work out its meaning from the _portID assignment. Renaming it to port puts the meaning where it is first declared.

This is a pure rename inside one method. The checks stay as they are: the i < 1 guard for a name in the first position, the fall-through to keep looking when the previous token is not an integer, and setting _portID only after OpenDevice succeeds. Nothing outside this block refers to the local, so nothing else needs changing. The existing behaviour is what a test should keep pinning: an integer before KNIGHTEMU opens that port and sets _portID on success, and a non-integer before it keeps the search going.